The shadow component DRShadow stores the followed bone's transform in a private field that is misspelled `_tartgetBoneTransform`. The typo makes the code harder to read and search, and it invites new mistakes when someone types the correct spelling. The field should be renamed to its intended spelling everywhere it is used. The shadow's positioning and height-based scaling must behave exactly as they do now.

DRShadow caches its own transform and the transform of TargetBone in Start. It then uses the cached bone transform in two places. UpdatePosition copies the bone's world x and z into the shadow's position with y set to 0, then forces local y to zero. The scaling code takes either the bone's world y (while IsFalling) or its local y, multiplies it by SCALE_RATE, and shrinks the shadow from half of UnitSize down to zero. The cached field is spelled `_tartgetBoneTransform`. That spelling is just a typo, and it makes the field awkward to find next to the public TargetBone.

The fix is a pure rename to `_targetBoneTransform`, applied at the declaration, the assignment in Start, and each read in UpdatePosition and the scale calculation. Nothing else changes. The field is private and not serialized, so renaming it carries no risk of losing Inspector data. No formerly-serialized-as attribute or migration is needed. Other classes can't reference a private field, but it's still worth a quick project-wide search in case something reaches it by name through reflection. Behaviour should be identical, so the check is simply that the class compiles and that a shadow still follows its bone and scales with height as before.